ChomperScaredy, like several other plant wrapper classes, does not build: its members and static constructor refer to native field and method handles (stomach, AnimScared, AttributeEvent, Shoot1, the constructor) that the class never declares. It must compile again so these plants can be called from managed code.

ChomperScaredy's static constructor stores the native class pointer for "ChomperScaredy" from Assembly-CSharp.dll. It then probably resolves handles for the stomach field and for the AnimScared, AttributeEvent, Shoot1 and constructor methods, and the wrapper bodies pass those handles into the runtime calls. No static fields with those names exist in the class, so every reference is an unresolved name. The fix is to declare each one as a private static readonly IntPtr, using exactly the names already referenced, next to the static constructor. Readonly is fine because only the static constructor writes them. I am not renaming the call sites, since the same naming scheme is used across all the sibling plant classes.

The same gap exists in the other plant wrappers. Where a subclass declares a name that its base class also declares, as with PeaShooter-derived classes, I mark the field new. ScaredyShroom probably does not need that for ChomperScaredy, but I should confirm. The Il2CppInterop.Runtime.Attributes import looks unused here, so I drop it. A build check is the main test. Beyond that, it should show that instantiating ChomperScaredy leaves all five handles non-zero and that Shoot1 and AnimScared dispatch correctly.